A fresh settings file gives a call flow that only uses some of the step types the flow editor offers. There is no default step that plays a short announcement before forwarding, and none that holds the caller in a waiting step. The "Handy / Fahrer" forward also falls straight back to the central office when it fails. New users therefore never see an example of these steps. The defaults should include a short "connecting you" announcement, an announcement step before the forward, and a waiting step after a failed forward. The flow must still validate with only the forwarding numbers missing.

Right now `SettingsDefaults` seeds a few announcements: greeting, main menu and closed. It also seeds a node list. In that list `menu` sends digit 1 to `ki` and digit 2 to `handy`. `ki` fails over to `patch`, `patch` fails over to `auflegen`, and `handy` fails over directly to `patch`. Between them the defaults use the Ansage, Menü, KI, Weiterleiten and Auflegen actions, but there is no Warten step. The only Ansage node is the closed message. A user opening the flow editor on a fresh file sees no worked example of a waiting step. They also never see an announcement chained in front of a forward.

I'll add an announcement `verbinden` with a short "one moment, I'm connecting you" text. I'll add a `hinweis` Ansage node that plays it and continues with `Next = "handy"`. I'll also add a `warteschlange` node with `NodeAction.Warten`, `Seconds = 10` and `Next = "patch"`, and `handy`'s Failure now points to it. The key point is that every reference has to resolve. `hinweis` points at an existing node, `verbinden` exists in the announcement list, and `warteschlange` ends at `patch`, which already exists. So validation should still only complain about forwarding numbers, as the doc comment promises. I'll update that comment to say the fixed steps the flow editor offers are covered too.

I'm keeping `menu`'s Digit2 pointing at `handy` rather than at `hinweis`. The default key shortcuts and other code probably reference `handy`, so its id must stay. This leaves `hinweis` reachable only if something else targets it, probably a shortcut or the editor. I still need to check that an unreferenced node doesn't trigger a validation warning. A test should load the defaults, run validation and assert that only missing-number issues remain. It should also assert that every Next, Failure, Digit and AnnouncementId resolves.